When two threads register the same service interface and implementation in a module at the same moment, both can pass the "already registered?" check. The service is then registered twice and the registration initializer can run twice, which breaks the promise that it runs at most once per pair. Concurrent registration of the same pair must stay a no-op after the first one.

Right now the method locks on _Modules only while it looks up or creates the LscModule. After the lock ends, it calls lscModule.ExistsServiceContext, then RegisterService, then ServiceRegistrationInitializer.Init, with nothing guarding them. That check and the act that follows are a race. Two callers with the same module and pair can both see "not registered", both call RegisterService, and both build a registration context with a new session GUID and run Init. I could stretch the _Modules lock over the registration too. But then every registration in every module runs one at a time, including the initializer, which may be slow user code. Locking on the lscModule instance keeps the lookup lock short and lets different modules register in parallel. One open point: Init now runs while the module lock is held. If an initializer registers into the same module again on the same thread, the lock re-enters, so that should be fine. If it does so from another thread, it could deadlock, so that path needs a look. I also need to check whether LscModule locks on itself anywhere else.

A test should start many threads that register the same pair into one module at once. It should assert that the initializer ran exactly once and that the service is registered a single time.